In the search window, several controls do nothing. The delete button under the programme-chase list does not remove anything. Double-clicking a chase entry or a favourite keyword does not narrow the programme list, even though the labels say it should. Right-clicking or double-clicking a programme or reservation row gives no menu and starts no plug-in. The guide does all of this. The search window should behave the same way, including adding a programme to the chase list, and any change to the chase list should be saved to the same file the guide uses.

The search window already has the chase list, the favourite list, the delete button, the programme and reservation grids, and the context menus `cms_Program` and `cms_Reserved`. Nothing in the form reacts to clicks on them, so the handlers are probably just missing. The guide has equivalent behaviour tied to its own controls. I can't reuse its handlers directly, so I'll write small handlers here. They will read the shared settings and paths through `FormMain`: `FormMain.cls_Config.Plugin_ActEpg`/`Plugin_ActRec`, `FormMain.Path_Plugin_ActEpg`/`ActRec`, and `FormMain.cls_Config.cmb_ProgramClick`/`cmb_ReservedClick`. That keeps the menus and the double-click action in step with what the user configured.

For the chase list, `ary_ChaseList` stays the single source of truth. Deleting removes the selected index, and then one save routine rewrites `Path_Program_Chase` with `enc_jis`. It writes each entry's `Value` as "CHANNEL_CODE,TITLE" on its own line, the same format the guide writes, and then calls `Read_Chase` so the list box is redrawn from the file. Adding works the same way. The routine builds the value from the selected row and replaces commas in the title with "、", so a later `Split(","c)` still yields exactly two fields. It asks `FormChase` for confirmation, skips an exact duplicate, and saves. `frm_Chase` is disposed after each use, so it has to be recreated when `IsDisposed` is true. I still need to check that `Read_Chase`, `ChaseList`, `Get_MenuName`, a `mnu_Favorite` field and `frm_Chase` are all reachable from this form.

Narrowing sets `dv_SearchProgram.RowFilter`. It also rebinds `dgr_Program`, switches to the first tab and updates `lbl_DataCount` with the count followed by "件". A chase entry filters on an exact channel code and title. A favourite keyword filters with LIKE across `TITLE`, `SUB_TITLE` and `DETAIL`. The keyword is converted to full-width with `StrConv` (Wide, locale 1041), because the stored text is probably full-width. In both cases any single quote is doubled before it goes into the filter, since a title such as one containing an apostrophe would otherwise break the expression. A bad filter is caught and logged through `Write_Error` rather than thrown.

On a right mouse-down, I hit-test the grid and ignore anything outside a cell, such as headers or empty space. Otherwise I make the clicked cell current, so `SelectedRows(0)` is the row under the pointer. That probably depends on the grids using full-row selection, which I should confirm. Then the menu is rebuilt from scratch. It gets one item per configured plug-in, and only if the file exists. Each item carries the file name without its extension as its `Name`, so the click handler knows what to run. The programme grid also gets "番組追跡へ追加". The click handler picks the grid by checking which menu owns the item.

Running a plug-in is a single routine. It exits on an empty name, on "何もしない", or when no row is selected. Otherwise it starts the exe with "FILE=… ID=…". For a reservation it adds "DATE=" followed by the last two digits of `START_DATE_Y` and then `START_DATE_M` and `START_DATE_D`, plus "CHANNEL=". The returned process is disposed straight away. Double-clicks go through the same routine with the configured click plug-in name, so the menu and the double-click cannot drift apart.

A test should cover several things. Deleting and adding entries should rewrite the file, one line per entry, and refresh the list, and adding the same programme twice should leave a single line. A title with a comma should be stored with "、". Chase and keyword narrowing should work when the text contains an apostrophe, and a half-width keyword should match full-width text. The right-click menu should list only plug-ins that exist on disk, and a right-click on a header should do nothing. The reservation arguments should carry a yyMMdd date.